In the achievement screen's refresh loop, the local holding each pooled or newly created UI box is called `achivement`. The loop also iterates a data object `achi` of type `Achivement`, so readers can't easily tell the UI GameObject from the data. The local should be renamed so it clearly means the box. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game's scripts.

Right now the loop over `GameController.instance.achivementController.achivements` reuses an entry from `achiBoxes` when `achiNum` is in range and the slot isn't null. Otherwise it instantiates `prefabBoxAchi`. It then calls `updateData` with the matching icon from `iconsAchivements[achiNum]`, parents the box under `parentContent` and resets its local transform. It adds the box to the pool if missing, activates it and bumps `achiNum`. The trouble is only naming. A GameObject named `achivement` sits right next to `achi`, which is an `Achivement`, and that invites mixing up the view with the model.

I'll rename the local to `achiBox`, which matches the existing `achiBoxes` pool and `prefabBoxAchi`. I'm keeping the shorter `achi` for the data object rather than renaming both, because that keeps the change small. Every use inside the loop body has to switch over: `GetComponent`, the transform calls, `Contains`, `Add` and `SetActive`. The name must not collide with any field in the class, which still needs a check. I'm leaving the pooling logic and the index-paired icon lookup alone, including its reliance on `iconsAchivements` having enough sprites. A test only needs to confirm that the screen still shows one active, correctly filled box per achievement and reuses pooled boxes.